Several local variable names across the game scripts are misleading or misspelled. Examples are "uselessTokensCount" in the reward calculations for PlayerStats, "contex", "successfullfilesCount", "iphoneXSafeAreaToprOffset" and "UfoId". They should be renamed to say what they hold, so readers are not misled. Behaviour must not change.

In PlayerStats, the two reward calculations each count how many tokens in a group go past three with Mathf.Max(0, tokensInGroup - 3). For the non-final groups that count, multiplied by characterPrice/10, gives the resource count, capped by resourceGlobalLimit - resourceCount. For the last group it adds 5 per token on top of a base of 25 crystals. The variable is called uselessTokensCount, but those tokens are exactly what earns the reward, so the name works against the code. I rename it extraTokensCount in both methods. The arithmetic, the threshold of 3 and the group conditions stay the same.

The same cleanup applies elsewhere. In GameFieldSpawner, contex becomes info. In PlayerStatsStorageChain the misspelled counter is corrected, and in SafeAreaAnchor the "Topr" typo is fixed. In InGameUIController, ufoIdx and UfoId are misleading because they index every shop item, not only the ufo. Every rename is local, so there are no callers to update. I still want to check each site for shadowing or a missed use. Tests only need to confirm that the reward values are unchanged, for example that 6 tokens in the last group still give 40.